In the Excel report for angular measurements, the independent min/max limits (value and angle, e.g. "1.9-…°") come out wrong. They are written under the same field labels as the ordinary dimension min/max, so they collide with those entries and templates have no separate place for them. The numbers can also disagree with the tolerance the rest of the row reports, because they are not taken from the tolerance actually being populated. The independent limits should match the reported tolerance and have their own min and max fields in the report.

In the Excel field population for `AngularMeasurementValue`, I compute four independent limits: the nominal `Value` and `AngleValue`, each plus its signed min or max tolerance. The comment spells out the intent: 2 with -0.1/+0.1 gives 1.9 and 2.1, and non-dimensional tolerances add 0. The guard already asks `valueToleranceToPopulate` and `angleToleranceToPopulate` for the tolerance type. The amounts that get added, though, come from the `ValueTolerance` and `AngleTolerance` properties. So the type check and the numbers can come from two different objects.

That is the first cause. The "ToPopulate" tolerances are the ones this method writes into the tolerance rows. They are probably resolved or defaulted versions of the raw properties and may not be the same instances. When they differ, the independent min/max would not match the tolerance printed beside them. A Regular check on one object could even pass while the limits are read from a raw property that holds something else. The fix is to read min and max from the same object whose type is checked, `valueToleranceToPopulate` and `angleToleranceToPopulate`. I could instead check the type on the raw properties, but that makes the independent limits follow a tolerance the report does not show. Using the populated object keeps the whole row consistent.

The second cause is the labels. `indepTableDataMin` and `indepTableDataMax` go through `ReportTemplate.AddExcelFieldRows` with `DEFAULT_DIMENSION_MIN_VALUE_LABEL` and `DEFAULT_DIMENSION_MAX_VALUE_LABEL`. Those same labels are used a few lines earlier for `valueMin` and `valueMax`. Depending on how `AddExcelFieldRows` and the template handle a repeated property name, one probably overwrites or shadows the other, and a template can't reach both. I give the independent limits their own label constants, `DEFAULT_INDEPENDENT_DIMENSION_MIN_VALUE_LABEL` and `DEFAULT_INDEPENDENT_DIMENSION_MAX_VALUE_LABEL`, next to the existing ones in `COMMON_DEFINITIONS`. Dropping the independent rows is not an option because they carry information. Folding them into the existing min/max fields would change what current templates show.

Some edge cases carry over unchanged. For a non-Regular tolerance the offset stays 0, so both limits equal the nominal. The min is added as a signed value, so a negative lower limit subtracts. The `(double)` casts on the returned values stay as they are. The string layout is still value, `CONSTANT.DASH_SEPARATOR`, angle, `CONSTANT.DEGREE_SYMBOL`. Other parts still need a look. Any existing report template that relied on the old collision to show the independent values under the dimension labels will need the new field names. Other measurement types with a similar independent min/max pattern should be checked for the same label reuse and the same mix of raw and populated tolerances.

A test should build an angular measurement whose populated tolerance differs from the raw `ValueTolerance`/`AngleTolerance`. It should assert that the independent min/max strings come from the populated values, for example nominal 2 with -0.1/+0.1 giving 1.9 and 2.1. It should also confirm a non-Regular tolerance yields the bare nominal. Finally, it should check that the dimension min/max labels still carry `valueMin`/`valueMax`, and that the new independent labels carry `indepTableDataMin`/`indepTableDataMax`, with neither overwriting the other.